In HandoverSaveSceneControl, the coroutine that opens the save dialog after the motion finishes keeps the SaveLoad modal in a cryptic two-letter local named `sv`. Give it a descriptive name so the handover flow is easier to read. Behaviour must not change.

After `ShowMotion` completes, the coroutine fetches the "SaveLoad" modal from `CoreModalControl.Instance.GetModal<SaveLoadControl>`. If the modal is non-null, it sets save mode and `IsHandOver = true`, then activates the modal's game object. All of that goes through a local called `sv`, which could mean "save", "server" or "service". Someone reading this handover path has to look back at the `GetModal` call to know what it holds. Renaming it to `saveLoad` matches the modal key and the `SaveLoadControl` type, so the name explains itself.

This is only a rename inside one method. The null check stays. Mode and the handover flag are still set before `activeModal`, as the existing comment requires. The call arguments and the Japanese comments stay as they are. The variable is local, so nothing else in the project needs to change. No new test is needed; existing behaviour around the save dialog opening in handover mode should stay exactly as it was.